When the S/N calculation reuses the first peak's noise, every peak in the mass peak table gets the first peak's S/N instead of its own. Each peak should get its own Height divided by the shared noise, the same result the other calculation path already gives, so S/N values stay consistent and meaningful across peaks.

Today the reuse path computes firstPeak.SnRatio, which is set to -1.0 in at least one case. It then loops over massPeakTableList and copies that one value into every peak's SnRatio, along with firstPeak.Noise. The other path further down already sets each peak's SnRatio to its own Height divided by firstPeak.Noise, and its comment even points out the difference. So the two paths disagree for every peak except the first, and only the second path gives the per-peak figure. I'll make the reuse loop divide each peak's Height by firstPeak.Noise when that noise is greater than zero, and set -1.0 otherwise.

The guard matters. The other path tests Noise != 0, but here I use 0 < Noise so that zero or negative noise gives the -1.0 sentinel, which fits the -1.0 already used for the first peak. The loop still assigns Noise from firstPeak. NoiseStartTime, NoiseEndTime and the mode are still left as they were. Both comments need rewording so they no longer describe the paths as different. A test should take peaks of different heights through the reuse path and check that each gets Height/Noise, and that it gets -1.0 when the noise is zero.